AI recon points around an enemy report the wrong "sees the player" flag. A point behind a wall can be marked as seeing the player, and a point with a clear view can be marked blind. Each point's visibility should reflect a real line of sight to the player's target, so that policemen and other enemies pick sensible places to move and shoot from.

Right now SensorPosition builds dir as the point's eye position (1.5 units above the NavMesh hit) minus the dangerous enemy's TransformTarget. That vector points away from the player, so the ray cast from the point checks the space behind it. The ray's length is also the point's NavMesh Distance, not the distance to the player, so the check has nothing to do with what lies between the point and the target. I will reverse dir so it runs from the eye position to the target and use dir.magnitude as the length. Once the ray actually reaches the player, it will hit the player's own colliders and every point will count as blocked. So any hit whose transform is a child of DangerousEnemy.Transform must be skipped, along with triggers and the owner's CharacterController. I am keeping RaycastAll rather than a single linecast so those per-hit exclusions still work.

The test puts a policeman 6 units from the player and a thin, tall, deep wall beyond him at 8 units. It raises the player's target to 1 unit above the feet and makes the policeman hostile by adding an EnemyInjuredMe fact, which probably sets DangerousEnemy. After a short play it asserts that Positions[0], on the wall's far side, does not see the player and that Positions[4], on the player's side, does.